The UI tests do not check two things traders rely on. The first is the Top 20 window's low-price column. The existing test only feeds a last price and checks rank and stock code. It never checks that the low column shows the day's low trade price and not some other low figure, such as the low bid. The second is that the price-by-time form (302) on COMPOSITE should show net foreign selling as a negative value. I want tests that pin down both behaviours.

Today the Top 20 test fills the Top20FrameData with S1 to S20, then calls SendQuote("S20", "100"). After that it asserts that the grid has 20 rows, that S20 sits in the first row, and that its Rank reads "1". The quote carries only a last traded price, so a LowPrice column that is wrong, or that pulls from the wrong field, would go unnoticed. To make the check meaningful, I build the QuoteFrameData by hand. It carries three values that differ from each other: LastTradedPrice 100, LowTradePrice 95 and LowBidPrice 90. With those, an assertion that LowPrice reads "95" shows the column is bound to the low trade price and not to the bid low or the last price. The helper SendQuote probably only takes a code and a single price, so building the frame inline is the simplest path, and it doesn't widen a shared helper for one test.

For form 302 I add a new Fact. It drains the Market and Trade queues, adds a BBCA row to the Stock table so the form has data to load, and opens the form through FormCollectionManager.DisplayForm(302). Then it sends a COMPOSITE quote that carries only BrokerForeignSellerValue 500. With no foreign buying, the net foreign value should be −500. The test finds lblFVal and waits until its text starts with (-500).ToString("N2") followed by a space. The value is formatted through the current culture, so the test does not hard-code separators. The trailing space allows for a unit or suffix after the number, which I expect but have not checked.

Both new tests wait through Until, because the quote reaches the UI asynchronously. If the form's net-foreign logic drops the sign, the second test should fail and show the label text.